When a nerve from a secondary view is passed to the method that gathers a nerve's copies across the implant planning views, it does not return all the view copies. It should return every view's copy no matter which view the passed nerve belongs to, so callers get a consistent set.

The method first resolves `nerveInPrimaryViewer`, the primary counterpart of the passed `nerve`. It then loops over the views and calls `current.GetSecondary(nerve)` on each one, adding the result as an `ImplantPlanningNerveObject` when it is non-null. The existing comment says outright that this lookup only matches when a primary nerve was passed. When a secondary copy comes in, `GetSecondary` is probably keyed by the primary object and returns null, so the secondary copies are left out of the list.

The fix is to pass the already-resolved `nerveInPrimaryViewer` in both calls inside the loop and to update the comment to match. That reuses the lookup the method already does, so I don't need a reverse mapping or special handling for secondary input. I still need to check what happens when `nerveInPrimaryViewer` comes back null, and whether the passed secondary nerve could end up in the list twice. A test should pass in a primary nerve and then a secondary nerve, and check that both calls return the same full set of view copies.